Subclasses of this Leanback fragment binding cannot start their entrance transition from C#, because the Java runEntranceTransition(Object) method has no managed counterpart. Overriding fragments that build a custom entrance transition need to run it the way Java subclasses can. The call must reach the Java implementation for both the bound type and managed subclasses.

The class already wraps other Java members with the usual JNI pattern. A static IntPtr caches the method ID looked up on class_ref. The call is virtual when GetType() equals ThresholdType and nonvirtual against ThresholdClass otherwise. runEntranceTransition(Ljava/lang/Object;)V has no wrapper yet, so a C# subclass has no way to invoke it. I will add a protected virtual RunEntranceTransition(Java.Lang.Object) carrying the Register attribute, following that pattern. The single argument goes into a stackalloc'd JValue array inside an unsafe method, unlike the wrapped setters elsewhere in this change set, which take a reference argument and pass new JValue (value) directly. In the nonvirtual branch I look the method ID up on ThresholdClass, not the cached class_ref ID, which matches the convention stated in the getter of another bound fragment in this change set.

The Register attribute names a GetRunEntranceTransition_Ljava_lang_Object_Handler connector. That connector probably still needs to exist for Java-side calls to reach overrides, and I should check that it does. A test should pin down two paths. Calling the method on a plain instance should reach Java. A managed subclass should take the nonvirtual path without recursing.